The symbol-table class and its lookups, as called from CsUsings, have unreadable names like _g2670.ElvaLin_g2621._g1925, so nobody can tell which check strips a using member. Give the class, its current instance and its checks descriptive names so the conditions read plainly.

In CsUsings, a member on the list is stripped only when the word matches and none of five lookups holds: known variable, method, class, enum constant or package. Separately, names for which the type check holds with 0 type parameters are never added to Members. The calls go through _g2670 and its alias property ElvaLin_g2621, so each condition has to be looked up to be understood. The table's doc comments already state each meaning, so I am renaming to match them: SymbolTable, Current, IsKnownVariable, IsKnownMethod, IsKnownClass, IsKnownEnumConstant, IsKnownPackage, IsKnownType.

I drop the second accessor in favour of one Current property. That forces every caller of either old name to move, including overloads with out parameters used elsewhere. Order and negation of the checks stay exactly as they are, so behaviour should not change. A test should pin that a listed member matching none of the five is still stripped while one that is a known method is kept, and that a known type name at arity 0 is still kept out of Members.